Request status codes in the SUGEF monitor are written as bare integers: 1 for "back in the queue for retry" and 99 for "cancelled". Identification types are handled the same way, with 2 meaning a legal entity. Readers have to depend on comments to know what the numbers mean, and it is easy to get one wrong. The code should name these values instead of using magic numbers, and its behaviour should stay exactly as it is.

In this file, the SUGEF quota-block handler sets cicRequest.Status = 1 so the request goes back into the queue for retry. So does the path that puts a request back in the queue when SUGEF is in a wait period before an action. The throttle check returns early when throttling is disabled or the status isn't 1. The only thing that explains the 1 is a nearby comment about "Status 1". Other files use the same literal in the rule that gives 1 while Processing is below 10 and 99 otherwise, and they test IdentificationType against 2. I want named enums, RequestStatus with Pendiente and Cancelado and IdentificationType with PersonaJuridica, cast to int at each comparison and assignment. The Status and IdentificationType properties keep their int type, so I don't touch the persistence code or SaveAsync.

The risk is a wrong underlying value. Pendiente has to be exactly 1, Cancelado 99 and PersonaJuridica 2, or the queue semantics change without any error. The existing comments still mention "Status 1", which stays true but could later point to the name. A test should check those enum values, and that the throttle still skips requests whose status isn't Pendiente. Other files that still use these literals need a look too.